Comparing an entity with another instance of itself throws a NullReferenceException when one of its dirty properties was originally null. The comparison looks at each changed property (AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type, UniqueIdentifier) and checks the value from before the first change against the other entity's current value. If that earlier value was null, the check crashes instead of giving an answer. A null original value should be treated as an ordinary value. Null equals null, null differs from non-null, and the comparison should always return true or false. The same fix is needed in every support-data entity that uses this pattern.

Right now the comparison walks the DirtyProperties collection and switches on each property name. For each name it calls GetPersistenceValue to get the value from before the first change, then calls .Equals on that result, passing the other entity's current property value. If they differ, it returns false. The trouble is that GetPersistenceValue returns whatever was there originally, and for properties like Description, DefaultLanguage or the owner codes that can be null. Calling an instance method on null throws, so a dirty property that started out null breaks the whole comparison. The comment above AccessType even says this.

The fix I want is to make the comparison itself tolerate null on either side. I'll call the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise hands off to a.Equals(b). That keeps the current behaviour for non-null originals and adds the two null cases. I could add an explicit null check before each .Equals, but across eight cases in several files that is repetitive and easy to get wrong. The static call is one expression and matches how the lines already read. I'll also reword the comment so it says the value may be null, rather than describing the crash.

One detail needs care. GetPersistenceValue returns an object, so for value-typed properties the current value gets boxed, and object.Equals then relies on the boxed type's own Equals. As long as the stored original has the same runtime type as the property, the result is the same as before. If it doesn't, the existing .Equals already has that mismatch, and I'm not changing it. The same switch appears in the sibling entity files in this namespace, so I'll make the same replacement in each of them and check that no dirty-property comparison is left calling .Equals on the persistence value directly.

A test should create an entity whose Description (or another reference-typed property) is originally null. It should then set the property so it becomes dirty and compare against another instance. The test should confirm that no exception is thrown and that the result is true when the other entity holds null and false when it holds a value. It should also keep one case with a non-null original, so the existing behaviour is pinned.